The benchmark script has accumulated dead locals and throwaway computations that produce compiler warnings and make the code harder to read. WriteLog encodes the log string to UTF-8 bytes and discards the result. The fisheye and blur scoring paths each build a display string that is never used. A couple of one-use temporaries exist only to be passed along on the next line. I want this noise cleaned out so the file compiles without unused-variable warnings and reads plainly. The log output, the saved score file and the returned paths must all behave exactly as they do now.

In WriteLog, the first thing that happens is `Encoding.UTF8` being assigned to `ec` and `ec.GetBytes(log)` being called. The byte array it returns is ignored. GetBytes has no side effects that matter here, so the call is pure waste. In both the fisheye and the blur scoring blocks, `showString` is assembled from `times`, `watch.ElapsedMilliseconds` and the score, but nothing reads it afterwards. The DebugLog.log call right after it builds its own message. These unused locals are probably the source of the warnings.

Two other spots are only a readability issue. In the storage-path helper, `flesExists` (an unclear, misspelled name) holds `Directory.Exists(path)` and is tested once. In SaveBinaryFile, `tamp` holds `ConvertDateTimeToLong(System.DateTime.Now)` and is used only as the argument to `BitConverter.GetBytes`. I'll inline both so the check reads `if (Directory.Exists(path))` and the timestamp bytes come straight from the conversion call.

For the inlining, I need the order of evaluation to stay the same. `Directory.Exists` is still called exactly once, at the same point. The timestamp is still read once, before `tmp_score` is built, so the bytes and their position in the buffer do not change. I won't touch the byte layout, the 34-byte buffer or the existing comments, and I'll keep the edit minimal rather than reformat the file. Once WriteLog no longer references `Encoding`, the `System.Text` using directive may be unused. I still need to check whether anything else in the file uses it before I drop it, and if it's still needed I'll leave it alone.

Nothing here should change behaviour, so a test should pin down the outputs rather than the internals. The galbevio.dat bytes written for the fisheye result (slot 1) and the blur result (slot 2) should be unchanged apart from the timestamp field. The DebugLog lines should keep the same text. The path helper should still return the com.galbevio.benchmark directory when it exists and the fallback otherwise. A clean build with no unused-variable warnings for this file is the main check.